Several comments in the device update routine begin with internal tracker references such as "SFIN 3321" and "SFIN 3322". These mean nothing to readers outside that tracker. The comments should describe only the intent, and "Shutdown" used as a verb should read "Shut down". Behaviour must not change.

Before each call to _ppd.SilentInit(), the update routine has a comment that starts with "SFIN 3321". The comment before the "Closing Connection to Device" progress report starts with "SFIN 3322". The rest of each comment already says the useful part: keep the UI hidden on Ignition start, and shut the device down after the version check. The ticket prefixes only add noise. I am keeping the explanatory text, so the reason for the silent init stays with the code. I am not deleting the comments outright. I will also change "Shutdown" to "Shut down", because it is used as a verb there.

This is a comment-only edit. The ReportProgress strings, the SilentInit calls, the switch on response and the return-false paths all stay exactly as they are. No test needs to change. I will run a build to confirm nothing else moved. I should still search the project for other "SFIN" references so the cleanup is consistent.